Under Mono, the sync ("TongBu") window stays open when the device is refused for old firmware, for a model mismatch, or when it drops off USB. It waits forever for an answer that never comes. It should close in those cases. Separately, turning the A/B bridge off should leave all route buttons usable again.

Today, when the software refuses a device, the code only sets showTongBuSw = 2. That happens on the old-version check before the "Please Update Soft" message box and Me.Close(), and on the USB path that calls usbClose(). The flag is left for TimerForWiFi to notice, and the timer then closes the window. Under Mono that timer does not tick while TongBu is being shown, so the flag is never acted on and the window hangs. The other refusal sites and the lost-device handler need the same fix. I keep setting the flag so the existing state machine still sees it, and I also call closeTongBu() right there. On the receive thread the call has to go through Me.Invoke.

In the bridge branch that sets ButtonABbridge back to Highlight and hides both bridge panels, the routes that bridge mode disabled are never turned back on. So I enable RouteBt(0) through RouteBt(15) there. A test should show the sync window appearing, then closing together with the model-mismatch message once the link drops, without being closed by hand.